The shotgun-style spread on the machinegun is controlled by an unexplained literal 0.03 that appears twice in the offset calculation. That makes the scatter hard to find and tune. The spread amount should come from one shared, named setting so designers can adjust it in one place. The redundant `transform.transform` passed to the force field's `Show` should also be tidied.

In the machinegun firing loop, each pellet's target is nudged by x and y multiplied by a hard-coded 0.03f along firePoint.right and firePoint.up. The number says nothing about what it means, and it appears twice in the same expression. If someone tuned one copy and missed the other, the horizontal and vertical spread would drift apart. I'll move the value into the project's Constants class as SHOTGUN_SCATTER and use it for both axes. I'm not making it a serialized field on the weapon, because the literal was global before and I want behaviour to stay identical. The constant keeps 0.03f so the spread doesn't change. Constants probably already holds other tuning values, so this fits the existing pattern, but I still need to check its namespace is reachable from this file.

While I'm here, the Action weapon's force field call passes transform.transform. That is just transform, so simplifying it changes nothing at runtime. A check should confirm that pellets still land in the same pattern as before.